The service wrapper methods name their input arrays inconsistently. AS_GetRecords and AS_DataRequest call theirs `a`, while ProgramLogin, Generic, GenerarRMT and AsignaEmpresa call theirs `X`. Meanwhile the output arrays are already called `d_salida` everywhere. This makes the methods harder to read side by side and to compare against the service contract. I'd like every wrapper to use one clear, matching name for the array it sends to the service. Nothing observable should change for callers: same arguments, same retries, same results and exceptions.

Each wrapper follows the same pattern. It takes a loosely typed object from the caller and turns it into the object[] the service expects. It then calls the matching method on `com`, and on a CommunicationException or TimeoutException it calls InicializaServer and retries. AS_GetRecords first turns DBNull into an empty string, then either uses an object[] as-is or wraps any other value in a one-element array. AS_DataRequest and Generic turn DBNull into the one-element array [""] and cast everything else to object[]. ProgramLogin, GenerarRMT and AsignaEmpresa cast directly. ProgramLogin first stores the raw input in g_data_in so InicializaServer can replay it.

The problem is only naming. The converted input is `a` in two methods and `X` in four. The output side already uses `d_salida` throughout, so the inputs read as an afterthought. A single-letter name also makes it easy to confuse the converted array with the original parameter. In AS_GetRecords that matters, because the array is passed by ref and is deliberately not copied back into Params. I'll name the input `d_entrada` everywhere. It mirrors `d_salida`, says what the value is, and matches the naming style already in the file. I considered renaming toward the parameter names instead, such as `dataIn` or `params`. That would clash with the existing `Params`, `pDataIN` and `p_data_in` parameters and add a third convention, so following `d_salida` is the least surprising choice.

This is a rename and nothing more. The conversion rules stay exactly as they are. So do where the casts sit relative to the try blocks, the order of InicializaServer and the retry, and the reset of Params to "" after each successful call. The comments that describe these behaviours stay too, except that the one in AS_GetRecords naming the ref-returned array has to name the new variable. I won't rework any behaviour here, so the change can be reviewed as purely mechanical.

The main risk is missing one use of the old name. In AS_GetRecords the array appears in the declaration, both branches of the conversion, the first call, and the retry calls in both the CommunicationException and TimeoutException handlers. In AS_DataRequest it appears in the conversion, the first call, the CommunicationException retry, and probably the TimeoutException handler too, which I still need to check. Since the old names become undeclared, any leftover reference should fail to compile, which gives a good coverage check. A stray `a` or `X` declared in some other scope in the file could hide a miss, so I'll also search for the old names inside these methods.

Nothing outside these methods should need to change. The names are locals and the service calls are positional, so the `com` proxy and its contract are unaffected. Other code in the project that happens to use `a` or `X` is a separate matter and I'll leave it alone.

Tests should confirm that behaviour did not move. For AS_GetRecords, DBNull should reach the service as [""], a scalar should arrive wrapped in a one-element array, an object[] should pass through unchanged, and Params should read "" after the call. For AS_DataRequest and Generic, DBNull should become [""] and an object[] should pass through. ProgramLogin should still store g_data_in before casting. The retry paths should send the same array contents on the second call as on the first.